When the backend cannot be reached or returns an error, the account checks in the COPPA/mail controller never finish. This covers whether the user has accepted the legal docs, whether the mail is confirmed, how many COPPA days are left, and which legal docs are required. Callers wait forever and cannot show an error or retry. A failed lookup should reject the promise the caller gets, so the failure is visible and can be handled, for example when offline.

Right now GetUser either resolves from the cached user or calls _melveviaService.GetUser() and resolves only in the success callback of Done. Its own doc comment says a failed fetch never settles the returned promise. Every public check is built on it or on another service call the same way. They create a Promise, subscribe with a success-only Done, and resolve inside it. The mail check nests one call inside another, and the required-doc lookup and days-left calculation wrap service calls too. So a rejection upstream is dropped and the outer promise stays pending. The fix is to pass promise.Reject as the failure handler in each Done, including both levels of the nested mail check. I'll also update the GetUser comment to say a failed fetch rejects.

I could rewrite each one as a Then chain, which would carry rejections along on its own. But the code already uses explicit promises with Done everywhere, so adding the reject handler is the smallest change that keeps each method's shape. The trailing promise.Done() calls can stay. On the service side, SetLocale has the same problem: its Catch swallows the failure, so it should still log but return the rejecting promise. LogMelveviaException is empty, so it needs a real log line. A test should start with no reachable backend and assert that none of these checks resolves, that SetLocale is refused, and that a MELVEVIA error line is logged.